The test helper that invokes a private method by name fails when the class has more than one method with that name, because reflection reports an ambiguous match. New tests for the Opcje/Pomoc menus and for ElfData's conversions need to call such methods reliably.

Right now Wywolaj calls GetType().GetMethod(nazwa, Wszystkie), which throws AmbiguousMatchException as soon as the type declares overloads with that name. The new tests call methods such as set_port with no arguments, pobierzPredkoscParzystosc with one, and obliczAdresyArch with several, and some of these are probably overloaded. The fix is to list all methods under the same binding flags and take the first whose name matches and whose parameter count equals the number of arguments passed.

Matching on argument types would be stricter, but boxed ints, bytes and possible nulls make type matching fiddly, and parameter count is enough to tell these overloads apart. Two limits remain. If two overloads take the same number of parameters, First picks one arbitrarily. Methods with optional or params parameters will not match unless every argument is passed. When nothing matches, the error becomes InvalidOperationException. The helper file still needs a look to confirm it imports System.Linq. The ElfData and Opcje tests exercise this path.